Starting the game with a valid state share startup buffer should put the player straight into a game built from that share. The share's header names the publisher, a world seed and the empire slots, each with a faction, difficulty, color and empire symbol. A game started this way should open a quick-start session whose lobby uses exactly that seed and those slots, and the publisher's header should stay available afterwards. Today only the failure path, where a buffer does not unpack and the player is told the share could not start, has test coverage.

The existing state share tests check that a startup buffer that fails to unpack is dropped and that the bootstrapper tells the player the shared state could not be started. Nothing pins down the success path: a well-formed buffer whose header should drive a quick-start session. I want a test that builds a StateShareHeader with a user name, fame, a world seed of 4321 and a single SlotInfo, packs it into a BinaryMemoryStream, and hands the bytes to the existing StartWithStartupBuffer helper so the bootstrapper runs its state share path.

Session setup is asynchronous, so I can't assert right after starting. I'll use GameFixture.RunUntil with a 120 bound and wait for two things together. The ISessionService's session, cast to the Mercury Session type, must have exactly one slot, and its metadata under GameOptionsManager.SeedOptionName must read "4321". Checking both conditions keeps the test from passing on a lobby that is only half filled. After that I'll confirm that IStateShareBufferManagerService still returns the header with the publisher's name, because the game needs it later for attribution.

The slot check is where an id-to-name mapping could go wrong. Faction id 1 should resolve to "Faction_01", difficulty id 2 to "GameDifficulty_Easy", and color id 3 should become ColorIndex 3. I'm setting the empire symbol to 0xFF, which probably means "no symbol", so I don't assert on it. I'll probably need to check how the bootstrapper maps those ids and make any production fixes there so these assertions hold. The test also needs using directives for the session, IO, options and Mercury session namespaces.